Opening the top arena team setup a second time after closing it fails. The second opening does not show the heroes, because setup code throws on duplicate form ids. Players must be able to open, close and reopen the team setup as often as they like.

The setup method rebuilds embattleThree, embattleSix and currentEmbattlePos on every call, but it leaves oneEmbattlePosDic, threeEmbattlePosDic and sixEmbattlePosDic alone. The existing comment already says what follows. When the same component instance runs setup a second time, the Guard branch calls Add for form ids that are still in those dictionaries, and Add throws on duplicate keys. Reopening the window probably reuses the instance, so the second opening breaks.

The simplest consistent fix is to rebuild those three dictionaries next to currentEmbattlePos, the same way the other dictionaries are handled. I could switch Add to indexer assignment or clear the dictionaries instead. But starting from new dictionaries matches the surrounding code, and it drops stale entries from an earlier pattern, for example when Attack follows Guard. I'll also cut the comment down now that it no longer describes a bug. A test should open the team setup twice from the main window. It should check both times that the heroes list shows and that close hides the window.